The debug trace calls in the offset-probing row count pass the object name and provider name as `functionGroup` and `connectivityName`. Those names do not say what the values are, and other Swagger provider code uses different names for the same things. The object and provider names should land in consistently named trace fields, so logs can be filtered and correlated the same way across the provider.

Three trace writes in the offset-probing count path carry the same two context values: the object name and `this.Name`. There is the per-partition give-up at "itgenagg099", the success summary at "itgenagg098", and the platform-refusal fallback, which also uses "itgenagg099". Today they pass these as `functionGroup` and `connectivityName`, labels that describe something else. Elsewhere the same data shows up as `modifierOrNull`, `objectSchema` or `datastoreObjectName`, depending on the caller. I am moving the trace call sites to one vocabulary: `objectName`, `providerName`, `path`, `count`, `dataContainerAlias`. Renaming the arguments at each call is better than adding aliases to the trace API, because aliases would keep two names for one field alive. The other arguments stay as they are: `partitionCode`, `numberOfRows`, the message texts, codes and `LoggingLevel.Debug`.

Named arguments only compile if the trace method really exposes `objectName` and `providerName`, so its parameter list has to be checked. It is probably being renamed alongside this. Any remaining callers that use the old names will then fail to build, which is a useful way to find them. A test should pin down that the count trace records the object name and provider name under the new field names. It should also check that partition code and row count are still recorded.